The folder tree code keeps temporary variables that are assigned once and used on the very next line. The subfolder loading in the background expand handler and in the path-expansion loop is an example, and so is the parent walk. This noise makes the code harder to read. The goal is a simpler version that behaves exactly the same.

In the background worker handler, when manualexpand is set, the code stores the result of tree.Subfolders(item, item.id) in a local il and then assigns it to item.Items. The path-expansion loop does the same for fs. The parent walk copies refObj into a local folder only to pass it to folders.Add. None of these locals is used again, so I inline each one. The comments stay, because they explain the part that matters. Assigning a new collection to Items goes through the setter, which raises PropertyChanged and makes the tree rebuild that node's children. Inlining keeps that same setter call.

The order also stays the same in the expansion loop. IsExpanded is set first, then Items, then folderloaded, so the Expanded handler still skips a second fetch. The while condition's null and "ROOTFOLDERGUID" checks do not change. There is no new behaviour to test. A quick check that expanding a node and jumping to a deep path still fill the tree once is enough.